The Demo checkbox on the reader form does nothing today. Toggling it never reaches the device, and the box never reflects whether demo mode is available or on. It should show the device's real demo state and let the user switch it on or off.

Right now checkBoxDemo_CheckedChanged has an empty body and GUI_UpdateDemoModeControls is empty too. The form subscribes to OnDataUpdated for snooze, signals, avg_on_leds, double_tap and others, but not for settings.mode_demo. So nothing ever pulls demo state into the UI. I'll follow the same pattern as those settings. I subscribe a mode_demo_OnDataUpdated handler in the same block and marshal through GuiUtils.CallMethodThatUpdatesControlUI. The update method sets Enabled from is_available and Checked from is_on, each compared against TriStateBool.True, so Unknown reads as off and disabled.

Setting Checked from code would re-fire CheckedChanged and echo a write back to the device. To avoid that, I detach the handler around the update. The user path calls SetNonBlocking so the UI thread doesn't wait on the device. A test should check three things: the box starts enabled and unchecked, and checking it drives the device to is_on. A device-side SetBlocking(false) should then clear the box.